When no Altair camera is found, the camera search tells the user it found no "ASI-compatible" cameras, which is wrong and confusing. Scan failures are also reported under the wrong origin and policy. The message should name the right make. Errors should be handled as recoverable acquisition problems, the same way as for the other makes.

AltairCameraSource.GetCamerasAsync runs the scan and catches any exception. It passes the exception to the exception handling service with NotifyUser and MessageOrigin.Main. Then, if suppressNoCameraMsg is false and mCameras is empty, it shows a warning box. That text says "ASI-compatible", probably left over from the ASI source. The fix is to say "Altair-compatible" and to report failures with NotifyRecover under MessageOrigin.Acquisition. A failed scan belongs to acquisition and the app can carry on.

I am also renaming the method to BuildSelectionListAsync. That matches the QHY source and the new generic CameraSelector base class, which takes the make name for the message text. Moving Altair onto that base class is a bigger step than I want here. For now the method only needs the matching name and behaviour. Every caller of GetCamerasAsync has to be updated. A test should check that an empty scan with suppression off shows the Altair wording, that suppression stays silent, and that a thrown scan error reaches the handler with NotifyRecover and Acquisition.